The command scripts that drive our level tests have no way to look at what an object is doing, so a failing script gives little to go on. I want a `show <name>` command that prints the object's active flags, its position, and each simple member of its components, one per line, each line prefixed with the object's name. A wrong name should only be reported, not stop the rest of the script.

Today the scripts passed to `Do` and `Commands.Run` can move objects, press buttons and run time. To see state, a test has to reach in with `Get` and assert on specific members. I will add a `show` command. It writes one line for the object itself with `active`, `inHierarchy` and `position`. It then writes one line per simple member, such as `Animator.currentState`, `AudioSource.clip` and `AudioSource.isPlaying`, each in the form "Name Component.member value", so the output can be grepped. An unknown name prints "no object Nobody" to `Console.Error` and the script carries on. The test checks this by redirecting the error stream and confirming that a following press still takes effect.

Dumping every public field would flood the output with tuning constants. So `moveSpeed`, `slowedSpeed` and `jumpPower` on `ThirdPersonCharacter` become private, which probably keeps them out of the dump. I still need to check that nothing else sets them. The test should check that every line has the name prefix, the shape of the first line, the clip name and playing state, and the attack state name that the online test also asserts.